When an order is synced to the A8 ERP and the index insert returns no identity, the sync silently returns an empty result, and the existing "indexId < 1" failure handling is never reached. Separately, the paged query crashes when the stored procedure returns fewer than three result tables. The insert failure should go through its intended handling, and missing summary data should simply leave unit and average price unset rather than throwing.

In the order sync, addOrderIndex returns -1 when the bill code already exists and 0 when the insert yields no identity. The guard right after it tests indexId == -1 or indexId <= 0, so both cases return "" early. That leaves the transaction neither committed nor rolled back, and only DestroyTransaction in finally runs. It also means the later indexId < 1 branch is unreachable, so the handling written for a failed insert never happens. I'll narrow the guard to indexId == -1 so that only an existing bill takes the quiet early return, and a missing identity falls through to the indexId < 1 branch. I'll update the comment to match. A test should check that a zero identity reaches that branch and that -1 still returns "".

In the paged query, the code reads dataSetByProc.Tables[2] directly. The null check on it doesn't help, because indexing past the end of the table collection throws before the null test runs. I'll add Tables.Count > 2 as the first condition. The short-circuit && then skips the rest when the third table is absent, and unit and averagePrice keep their defaults. A test with a procedure returning only two tables should pin that down.